The data layer no longer builds now that a math expression namespace and workflow business-logic types sit under Bridevel. Unqualified calls to the standard Math helpers bind to the wrong thing. The data layer should compile and behave exactly as before, including parameter sizing and password-policy clamping.

Inside namespace Bridevel.Data, C# resolves a simple name like Math by checking Bridevel.Data, then the enclosing Bridevel namespace, and only then the using directives. Once a Bridevel.Math namespace exists, Math.Max finds that namespace before System.Math, and the parameter-sizing call in the environment update stops compiling. The same happens to the clamping code in the role methods and AddStringParameter. An alias would not help: it would only shadow the namespace if placed inside each namespace block, and renaming the new namespace would break callers such as the tests that use Bridevel.Math.Expression. Writing System.Math explicitly is the least surprising fix. The values stay as they are: a minimum size of 1 for the environment parameter, and clamping so that 15 becomes 10 and -3 becomes 0.

Bridevel.DataLogic probably now uses types such as the progress or workflow delegates from Bridevel.BusinessLogic, so it gets a using for that namespace. I should check that doing so creates no new ambiguous names there. Tests should confirm that the build succeeds and that clamping and parameter sizes are unchanged.